The condition-sampling code in ElementConditions uses throwaway local names: `context2` for the context that pins the canonical unit, `q` for the subject or project-quantities fallback, and `dimensions` for what is actually an Operand. These names make the lookup hard to follow and easy to misread. Behaviour must stay exactly the same. The same kind of naming cleanup is being done in the measure calculators.

Today the method builds a second EvaluationContext, called `context2`, carrying over `Model`, `Project` and a pinned unit. It uses it for the user-entered lookup through `DimensionValues.User`. When that returns null and `ProjectConditionFacts.Handles(measureId)` is false, it falls back to `DimensionValues.Automatic`. For that fallback it takes `subject ?? context.Model.ProjectQuantities` into `q`, and wraps it in an Operand named `dimensions`, whose `Dimensions` list joins the source's dimensions with its `ConditionFacts`. The name `dimensions` collides in meaning with the `Dimensions` property and hides that it is the request subject. `context2` says nothing about why the context exists, and `q` is opaque.

I am going to rename these to `unitContext`, `source` and `operand`. That reads better than leaving the names and adding comments, because the comment above the context already explains the pinning and the name can carry it too. This is purely local. The null check on the source, the order of the user and automatic lookups, the Handles gate and the sample JSON all stay untouched. No other references need updating. The existing condition tests should still pass without edits. They should cover the missing-user-value fallback with and without a subject, and a project-fact measure that skips the automatic lookup.